In the monthly meal and food voucher orders (such as Folha's Sodexo order file), every employee with a voucher in force gets every weekday of the month, even if they joined partway through or had already left. A dismissed employee whose voucher has no end date still shows up in later months' files and counts toward the trailer totals. The orders should count only the weekdays each employee is actually in the company, and leave out anyone with no such days.

Today `BeneficiosAlimentacao` counts the weekdays, Monday to Friday, of the competence once, from `competencia.DataInicial` to `competencia.DataFinal`. It then uses that one count for every employee and every voucher link that is `Vigente` in the month. Admission and dismissal play no part. So someone dismissed on 15/03/2026 whose voucher runs from 04/2026 with no end still gets a full April line, and the trailer counts that line. The voucher's own validity says nothing about whether the employee is still employed, so filtering on it won't help. I also don't want to guess from some status flag. The cleanest fix is to count the days per employee, over the stretch of the month they are in the company, which matches the delivery period FPCalcVT uses. That stretch starts at the later of `DataAdmissao` and the month start. It ends at the earlier of `DataDemissao` and the month end, where a zeroed dismissal date, checked with `DateTimeHelper.EhDataZerada`, means no dismissal. The dismissal day itself counts. If the dismissal falls before the month, or the admission after it, the end comes before the start, the count is zero, and the employee is skipped entirely. The class summary should say days are counted from admission to dismissal.

The test should extend `SodexoPedidoDoMes` to generate 04/2026 as well. It should assert that that file holds only Ana's line and a trailer of `9;1;715.00`, which proves Carla is left out of both the file and its totals. Whether Carla and her open-ended voucher already exist in the test data still needs a look.